The banner ad is hidden only the first time the forced boost upgrade prompt appears. If the prompt is closed and later shown again, the banner can sit on top of it or beside it. The banner should be hidden every time the prompt is shown.

Right now `Start()` reparents `force_upgrade_contents_` under `force_upgrade_parent_`, activates it, and calls `TORREREN_AppHelper.Instance.SetVisibleBannerAds(false)`. `Start` runs only once per object lifetime. The object is deactivated and reactivated through `gameObject.SetActive`, so later showings never hit the hide call again. Whatever re-enables the banner when the prompt closes probably runs on each close, so the banner comes back and stays visible on the next show. The reparenting really is a one-time setup and stays in `Start`.

I'm moving the hide call into the show method, right after `base.set_last_menu()` and `SetActive(true)`. That ties the ad state to each appearance and keeps it out of object creation. Using `OnEnable` would also work, but the show method is the explicit entry point already used for setup like the cost text. I'll update the doc comment to match. It still needs a check that the close path restores the banner. A test should open, close, and reopen the prompt and confirm the banner is hidden both times.